Several scripts use short or unclear local and parameter names, such as l, item, var, flag, ec, _subchoices and DoDelayedAction1. These make the code hard to read and maintain. They should get descriptive names, and behaviour must not change.

In LightSourcesManager, FadeLightRoutine takes a GameObject named just l. It uses it to fetch the Light and LightFlickering components before running the fade. A single-letter l is easy to misread as 1 or I, and it says nothing about what the object is. I'll rename it lightObject and update the two GetComponent calls that use it. The other parameters stay as they are, and so does the rest of the routine. The rename is local to the method, so callers that pass the argument by position are unaffected. A caller using a named argument would break, so that is worth a quick search.

The same cleanup covers the sibling scripts. I'm renaming item to targetPoint, var to entry, flag to canScheduleAttack, ec to move and _subchoices to subchoice. DoDelayedAction1 becomes DoDelayedActionRoutine, and since it is private and reached only through StartCoroutine with a direct call, only that call site changes. EnemyAI still uses a string in Invoke("Attack"), but Attack keeps its name, so that is untouched. Nothing here should change runtime behaviour, so compiling the project and checking that fades and delayed actions still play is enough.